In the run, the lane-change states do not match the keys: pressing right should put the runner in ChangeLaneRight and move it one lane right until it stops at the right edge, and left should do the mirror. A lane change made mid-jump should also go the way it is named. An alien's side attacks should find enemies in the lane beside the runner, and a roll attack should hit an enemy standing at head height. The throw-objects attack currently has no state to enter. All of this is needed so the run plays as the controls promise.

The player setup builds one state prefab per Ben10PlayerStateEnum id from the States table. Each entry names the state class and, for states that have one, a lane side. Today ChangeLaneLeft is given the Right side and ChangeLaneRight the Left side. The table's own comment explains why: the base OnChangeLane sends Left to 6 and Right to 5, so the names only come out right by crossing the sides. The finish check pairs them the other way, testing transition 5 against CanChangeLane(Left) and 6 against Right. That is why a press and its edge check disagree about which way the runner is going.

I want to fix this at its source instead of carrying the swap forward. I am flipping OnChangeLane so that Left goes to 5 and anything else goes to 6. That matches the finish check and lets the table give ChangeLaneLeft the Left side and ChangeLaneRight the Right side. It also lets me drop the explanatory notes from both places. Keeping the crossed table would leave two pieces of code with opposite ideas of what 5 and 6 mean, which is how this went wrong in the first place.

Ben10JumpChangeLanePlayerState is different. With direction Left it moves to the next lane up, which is to the right. I am leaving that state's behaviour alone, because it may be shared with other code. Instead I give JumpChangeLaneLeft the Right side and JumpChangeLaneRight the Left side, so each id moves the way its name says. A one-line comment on those entries records why they look crossed, so nobody "fixes" them back. The other lane-side entries, such as WallRun, ReturnToTrack and FallChangeLane, keep their sides as they are. ThrowObjects has no entry at all, so it has no prefab. I am mapping it to Ben10AttackEnemyPlayerState like the other attack ids.

The collision detector derives each EnemyLocation's box from its upper-cased name. The side attacks look up LocationUp for the left lane and LocationDown for the right one. Under the name rule, though, LocationUp sits above the runner at y 3 and LocationDown sits low at y -0.5, both centred at x 0. So a side attack never covers the neighbouring lane. Rather than renaming enum values other code relies on, I treat those two locations as "LEFT" and "RIGHT" when building the box. That puts them at x -3 and 3 at the default height of 1, and 5 ahead unless the name says otherwise. The same rule also grouped HEAD with UP and ABOVE at 3, well over the runner. A roll attack means running into an enemy at head height, so HEAD gets its own height of 1.5. UP and ABOVE stay at 3, and anything else keeps 1 or -0.5 as before.

For edge cases, the rename only touches those two ids, and the HEAD branch is checked after UP and ABOVE. Any name containing both still resolves to 3, which is probably intended. Sizes and z are untouched.

Tests should pin down the controls and the hit boxes. Pressing right from the centre should show state ChangeLaneRight, and a second right should land at lane 2, x 3. Pressing left should show ChangeLaneLeft, and further lefts should stop at lane 0, x -3. A jump followed by a sideways press should move in the pressed direction. For attacks, an alien should destroy an enemy placed in its lane, one placed above, and one met while rolling. The throw-objects attack should be able to enter its state.